The deployment-request endpoints in the provisioning API controller no longer build against the shared operations persistence model. Deployment and deployment-request rows now come from that model, which has typed status enums and renamed columns. The controller also gates its request-management endpoints on an OpenStack production-support feature rather than the request-management feature the rest of the API now uses. I want the controller to compile again and keep its behaviour: list, filter and order requests and deployments as before, and sit behind the same request-management feature gate as the retry flow.

Today the controller reads deployments and deployment requests through the VConnect data context. It compares `Status` columns against integer casts of `DeploymentRequestStatus.Deployed`, `DeploymentRequestStatus.Success` and `DeploymentStatus.Success`. It filters deployments on `SubscriptionId` and orders them by `CreatedDateTime`. Every request-management action, such as `GetDeploymentRequestCreateOptions`, `GetDeploymentRequestPrompts`, `DeployApprovedDeploymentRequest` and the approval and request-form lookups, calls `CheckFeatureValidity(FeatureName.OpenStackProductionSupport)`. `GetDeploymentRequests` uses the same feature to decide `isReRunNeeded`.

The entities now come from `SelbeLix.Operations.Persistence.Sql`, and the enums live in `SelbeLix.Operations.Common`. `Status` is typed, so the integer casts no longer compare. The members are also named differently. The "not yet deployed" filter and the "successful request" filter both become `DeploymentRequestStatus.DeployedSuccessfully`. A successful deployment is `DeploymentStatus.Succeeded`. On deployments the owning subscription is `OwnerId` and the timestamp is `CreatedOn`. Deployment requests still expose `SubscriptionId` and `CreatedDateTime`, so those parts of the request query stay as they are. `GetDeploymentRequestDefaultCustomParameters` now names its argument `context` rather than `repository`, and the call site uses named-argument syntax, so it has to follow. Bringing in `SelbeLix.Operations.Common` probably makes `ParamVal` ambiguous with the one in `SelbeLix.WAP.Common`. I'll pin it with a using alias to the WAP one rather than qualify every use.

For the feature gate, the retry path in the other controller already switches to `VConnectConstants.RequestManagementServiceFeature`. I'll use that same constant in every place this controller gates on a feature. Both controllers then agree on which feature turns request management on. That avoids a mix where one flow is available and its sibling is rejected. I'm not adding a separate constant per controller, because a single shared name is what keeps the two controllers from drifting apart again.

There are edge cases around mapping the old statuses to the new ones. `Deployed` and `Success` were separate members before, and now both filters use `DeployedSuccessfully`. That matches how the queries used them, one to exclude finished requests and one to select them. Still, it is worth checking that no other status was meant to count as finished. Filtering deployments on `OwnerId` assumes the owner of a deployment row is the subscription id. The resource-type constants suggest rows can be scoped to a subscription or a tenant, so that assumption probably does not hold for tenant deployments and deserves a look.

One thing still needs attention. Both queries filter on `row.DeploymentTemplate.TemplateGroupId`. On the new entities `DeploymentTemplate` is `[NotMapped]`, and its own documentation says a database query can't filter on it. Those two `Where` clauses will compile, but they should be checked before this is considered done, because translating them to SQL will likely fail.

Tests should pin down several things. `GetDeploymentRequests` should leave out requests whose status is `DeployedSuccessfully`, return the rest newest-first by id, and set `isReRunNeeded` from the request-management feature. The deployment listing should return only `Succeeded` deployments owned by the subscription, ordered by `CreatedOn` descending. The request listing should return only `DeployedSuccessfully` requests. With the request-management feature off, each gated action should be rejected the same way it was before. The project also has to build without the `ParamVal` ambiguity.